The instrument cancellation screen (OM_CSHInstLdgr_can) runs the same cashier transaction jobs as the instrument ledger screen, but it has no tests of its own. Page init, fetch, UI events, posting a receipt and queuing, modifying, approving or rejecting a payment all go through its own copy of the code without any check. I want that screen covered by tests against the same seeded data and request shapes the instrument ledger tests already use. The existing ledger tests must keep passing unchanged, and the fixtures should not exist in two copies that can drift apart.

The instrument ledger test class holds everything needed to drive these screens. Base is the list of seed statements for branches, the vault account, cashiers, denomination and approval flags, and a user. CounterOpen and VaultOpen are extra seed rows. HdrCols and CtlCols give the header and control columns with their defaults. Receipt, Payment and Opening are field sets for each operation. Scr builds a request from a tag, menu, user and "Name=Value" overrides. Item and Denom produce the BOXML and denomination XML fragments, Fields joins field arrays, and SeedWith seeds Base plus any extra rows. All of these are Private to that class, so no other test class can use them.

The cancellation screen takes the same header and control tables and the same operations, so its tests need exactly these fixtures. Copying them into a second class would give two sets of seed SQL and defaults to maintain, and they would drift the first time a column or seed row changes. I would rather have one source.

I am making the members Friend. The test project is a single assembly, so Friend is wide enough for a sibling class to call them as T.Scr, T.SeedWith, T.Payment and so on through an import alias, and it does not widen them to Public. I also considered putting the helpers in a shared base class with Protected members, but a derived test class would probably pick up the inherited Fact methods and run the ledger tests a second time against the wrong screen. Moving the helpers into a separate module would also work, but it is a larger move for no gain. HdrCols and CtlCols are used only by Scr, but I am widening them too so the fixture block is consistent and a new test can read the defaults. The Const members are already shared, so Friend is all they need.

The new tests will probably turn up a few things in OM_CSHInstLdgr_can itself, so I need to read its fetch paths. In both fetch routines a local called strErrmsg holds the first element of FnGetTxnDetForEdit. That value goes into BOXML and, for HM6 and HM7, into FnReturnDenomString. The name says error message, but it holds the transaction detail XML, so I will rename it to strBOXml. Behaviour stays the same. I also need to check the approval loop where Fn_SAM_sGetXsIntRev is called without a qualifier. It should probably go through the data-access transaction object, objDalTxn, so that it runs on the same transaction as the rest of that code. I will confirm what the bare name resolves to before changing it.

Some edge cases matter. Scr swaps the user id only where the "<evUsrId>U1<" pattern appears, so tests that pass U1 keep the default. Denom calls CInt on its count arguments, so callers must pass numeric strings. Value, MsgIds, Seed and Req are used without a qualifier, so they probably live in a shared helper. Their visibility still needs a look.

The tests should pin down that FnInitPage makes the calling user the cashier under HM4, and that under HM6 it loads the cash opening operation and vault account. FnFetchFrmDB with ChkForIDH=Y should report the missing counter until CounterOpen is seeded, and after that it should load the posted entry with one grid row. UI events on TXTOprID and TXTAcctID should fill the operation name, account name and customer id, and they should reject an unknown account. A receipt should post at once and then show as approved and appear in history. A payment should queue for approval and then be modified, approved or rejected.